Picking DXF rows one by one on panel8 to build a pattern sometimes joins elements that do not actually touch. It can also flip counterclockwise arcs that already run the right way. The connection test should accept an element only if its start lies within .002 of the previous row's end in both X and Y. A counterclockwise arc should be reversed only when its end is what meets the previous row. Imported counterclockwise arcs that cross 0 degrees also report the wrong sweep: an arc from 270 to 0 should report 90. These errors corrupt the generated cut path.

When a selected row is added to the pattern, the code first decides whether to append it unchanged. It does that when dxffirstline is 0, or when the selected element's start is close to the previous row (linenumber − 2). The test has two faults. The differences are signed, so `cutarray[linenumber - 2, 3] - cutarray[numberseclected - 1, 1] < .002` passes whenever the selected start X is simply larger than the previous end X, however far away it is. The second term also compares the previous row's column 1, which is a start X, against the selected column 2, a start Y, when it should use the previous end Y in column 4. Wrapping both differences in Math.Abs and using column 4 turns the check into a real .002 tolerance around the previous end point.

The block that follows has the same signed comparisons for the type 1 line branch, and those need Math.Abs as well. The type 3 branch is worse. It sits outside that connection check and rewrites any type 3 arc as a reversed type 2: ends swapped, column 11 negated, columns 12 and 13 exchanged. That reversal only makes sense when the arc's end is what meets the previous row's end. So I am guarding it with the same tolerance, comparing the previous row's columns 3 and 4 with the selected arc's columns 3 and 4. An arc whose start already connects keeps its type 3 form from the first append.

In the arc import, SwEnd is `Math.Abs(angl2 - angl1)`, and the comment says this value goes into column 11. That is correct for 30 to 120, but an arc from 270 to 0 comes out as 270 instead of 90. I would rather normalise the difference than special-case arcs that wrap, so I am computing the counterclockwise sweep as `((angl2 - angl1) % 360 + 360) % 360`. C#'s % keeps the sign of the dividend, which is why the second offset and modulo are needed to land in [0, 360) for negative differences. Differences above 360 are folded the same way.

Exercising this in a test reaches a related problem in another file. Starting a pattern, cancelling it and starting again calls `codestrings.Add("patternnumber" + patternint, ...)` with a key that probably already exists. Switching to an indexer assignment lets the second start proceed. Other Add calls that a restarted pattern reaches may need the same look.

The test should draw a counterclockwise arc from (0,0) about (0,1) by 90 degrees, so its angles run from 270 across 0. It should assert that the angle info shows "sweep<90.0" for that row. It should then start and cancel a pattern, pick rows 1, 2 and 3, and check that the numbering shifts to "4 Start Pattern". The key point is that the third row remains "Counter" from (0,0) to (1,1). Its start meets the previous clockwise arc's end at (0,0), so it must not be reversed. Under the old code, the unconditional type 3 branch would have flipped it.